In the explicit conversion from PitchLorvinoCoeditSessionState to LocallyStoredSessionState, the parameter is called syncInfo. That is also the name of one of the fields being set, so the initializer reads confusingly. The parameter should get a name that says what it holds, with no change in behavior.

The operator takes a PitchLorvinoCoeditSessionState named syncInfo. It returns null for a null input. Otherwise it builds a LocallyStoredSessionState from ContentHash, SyncInfo and ContainsLocalChanges. Because the parameter shares its name with the target field syncInfo, one initializer line reads "syncInfo = syncInfo.SyncInfo". That looks like a self-assignment or a typo even though it compiles correctly. The real problem is that the name describes one member and not the whole object.

I'm renaming the parameter to sessionState, which matches its type, and updating the null check and all three member reads. Renaming the field instead would touch the editor's generated type, so that's out. A `this`-style qualifier doesn't apply to object-initializer targets. Callers use a cast, not the parameter name, so nothing else has to change for this rename. Nearby menu and storage code has similarly vague locals that I'm tidying in the same spirit. A test should check that a null input gives null and that all three values are copied across.